bSetData parses its byte array by borrowing SENSOR_TYPE_C2H4O as both the minimum length check and the YRange offset, because that sensor-type value happens to be 16. If the constant ever changes, parsing silently breaks. The method should state its real layout directly.

Right now bSetData accepts the buffer only if param.Length is at least SENSOR_TYPE_C2H4O + 4. It reads YRange as a single at offset SENSOR_TYPE_C2H4O, and a comment says that constant equals 16. A sensor-type identifier has nothing to do with the frame layout. The fields are channel at 0, bEnable at 1, doutMask at 6, alarm1 at 8 and alarm2 at 12, then YRange at 16. That means the last float ends at byte 20. I'll write the literal 16 for the offset and 20 for the length check, and drop the comment that explained the coincidence. I could add a dedicated layout constant instead, but plain offsets match how every other field in this method is read, so literals stay consistent.

The behaviour should stay identical as long as SENSOR_TYPE_C2H4O really is 16. A test should pin this down: a 20-byte buffer parses with YRange taken from bytes 16–19, and a 19-byte buffer returns false. Any other places that reuse sensor constants as offsets probably deserve a look too.